The static field on Scene_main that remembers which start path the player picked (rental shop visit, story progress or album) is named `idx`. That name suggests an array index, not a start type. Readers of UIManager's post-download routing and of the download tests cannot tell what it holds. The field should get a name that says what it stores, and all behaviour should stay the same.

Scene_main sets a public static field of type Enums.StartType when the player taps "ingame", "lobby" or "album". It is static so the choice outlives the scene and can be read after the asset bundle download or the name popup. UIManager switches on it to pick the scene to load, and DownloadTests assign it directly to set up scenarios. The trouble is the name `idx`. The doc comment already says it is the chosen start type, so the name works against its own documentation, and every use outside the class reads as an opaque index. I am renaming it to `startType` so the name matches the type and the comment. I am not adding a wrapper property or a new accessor. A plain rename keeps the static-field semantics the tests depend on.

Because the field is public static, every outside reference has to move with it. That means the switch in UIManager and the two assignments in DownloadTests. Other readers in the project probably need a search too, so that nothing still refers to the old name. The existing download tests already pin down the behaviour: each start type routes to the right scene after download. Those tests passing unchanged apart from the name is the check that the rename did not change anything.